When an existing document is reopened in the document entry form, the currency and rate it was saved with do not survive. The account's current currency and rate show up instead. Someone reviewing or editing an old entry then sees, and may resave, values the document never had. Loading a document should show exactly the currency and rate stored with it. The same fix is needed in the related entry forms.

In the loader, txtCurrency and txtRate are filled from the row first, and lkpAccount is filled after them. The account lookup's change event then writes the account's current currency and rate into those same fields. The saved values are overwritten as soon as they are shown. The cause is order of assignment, not the data itself.

The smallest fix is to move the currency and rate assignments to just after lkpAccount is set, with a short comment saying why they must come last. Another option is to suppress the change event during load with a flag. That means new state and handler checks, and probably a different guard in each form, so reordering is simpler. The invoice, entry-edit and ledger forms have the same problem and need the same move. In one of them the payment type's event also drives the account, so there the account has to come after payment type, and currency and rate after the account. A test should load a document whose saved rate differs from the account's current rate and check that the form shows the saved currency and rate.